In the grid control, `SetRowPosition` has misspelled names. The parameter is `perserveLocation`, which shows up in its XML doc and in the nearby comments, and a local variable is `newScrollPostion`. These typos make the code harder to read and search, and they carry into generated documentation. Please rename them to the correct spellings. Scrolling behaviour must not change.

`SetRowPosition` clamps the requested position into range. When the target row lies outside the visible window (below `vsbVirtualScroller.Value`, or at or past `Value + m_operationsInGrid`), it computes a new scroll value. By default the row is centred, at `position - m_operationsInGrid / 2`. When the flag is set, the row is placed at the bottom, at `position - (m_operationsInGrid - 1)`. The value is then floored at 0 and capped so the window doesn't run past `RowsCount`. The flag is spelled `perserveLocation` in the signature, the `<param>` doc tag and two comments, and the local is spelled `newScrollPostion`. Nothing is wrong with the logic. Only the spelling needs fixing.

I'll rename the parameter to `preserveLocation` and the local to `newScrollPosition` everywhere they occur, including the comment text, so the docs and explanations match. The method is private and callers pass the argument by position, so the rename probably can't break call sites. Still, I should search the project for any named-argument use (`perserveLocation:`) and for the same misspelling elsewhere, since a named argument using the old spelling would no longer compile. The arithmetic, comparisons and clamping stay exactly as they are. This is a pure rename, so no new test is needed. The existing behaviour worth keeping pinned is the documented example: with 20 rows on screen, position 100 gives a Value of 90 by default and 81 with the flag set.